Two methods in the VesselJSAAPI client declare the wrong return types. GetJSAHazardAdditionalDetail and GetVesselEPermits both say they return an UpdateResponse<bool>. The real endpoints return different payloads. The first returns the hazard's additional detail. The second returns a paged list of vessel e-permits, the same shape as the listing endpoint. Because of this, callers cannot get the data they asked for. Each client method and its interface declaration should return the type the endpoint actually sends, so callers receive typed, usable results.

Right now GetJSAHazardAdditionalDetail calls Get<UpdateResponse<bool>> on api/v1/VesselJSAAPI/GetJSAHazardAdditionalDetail. GetVesselEPermits calls PostAsJSon<UpdateResponse<bool>, CorePagedRequest<VesselEPermitRequest>> on GetVesselEPermits. For "Get" endpoints that return data, that type is almost certainly a copy-paste default. The JSON body gets deserialised into a success/bool wrapper, so the real content is either dropped or fails to bind. The method just above GetVesselEPermits, GetVesselEPermitListing, already posts the same CorePagedRequest<VesselEPermitRequest>. It returns PagedResponse<List<VesselEPermitResponse>>, so I'll use that type for GetVesselEPermits too. For the hazard detail, JSAHazardDetail fits what the endpoint returns. I'll confirm it matches the server contract before relying on it.

The fix is to change the generic type arguments and the declared Task<T> in both the client and the matching interface, and nothing else. The URLs, query-string handling and request types all stay the same. I'm not wrapping the results in a new envelope or returning object. The surrounding code sometimes uses object as a placeholder, but that only pushes the typing problem onto every caller. The same kind of mismatch shows up in the HDM and Purchasing clients, and those are being fixed alongside, using the same approach.

Changing a public return type breaks every caller that still expects UpdateResponse<bool>. I need to search the solution for uses of both methods and update them, including any mocks or fakes of the interface. I should also check whether JSAHazardDetail lives in a namespace this file already imports. A useful test would stub the HTTP layer with a representative JSON payload for each endpoint. It should assert that the fields of JSAHazardDetail are populated, and that the paged response for GetVesselEPermits carries its items and paging values. It should also check that the request still reaches the same path with hazardId encoded in the query string.